When there is no pipe, a cable lying exactly at ground level (Z equal to zero) is treated as buried and gets potential terms. Cables at ground level should be handled like cables above ground: their rows and columns in the potential matrix stay zero. Without this, surface-laid cables give wrong results.

The potential-matrix assembly walks the cables. For each one, when pipeDiameter is at or below HFX.TN, meaning no pipe, it checks whether the cable is above ground. If so, it only moves rowOffset by that cable's port count. The inner loop over the other cables does the same with columnOffset. Both tests use a strict Z > 0.0, so a cable at exactly Z = 0 falls into the buried branch and gets earth-return potential terms. Ground-level cables should add nothing, just like those above ground. The fix is to use Z >= 0.0 in both places. The row and column tests must stay the same, or the matrix will end up with terms on one side and not the other for the same cable. I'll also update the comment to say "at or above".

I'm keeping the exact comparison against zero rather than adding a tolerance, so that the boundary matches what the surrounding code already uses. Other places that split buried from above-ground cables probably use Z > 0 too and still need a look. A test should lay one cable at Z = 0 with no pipe next to a buried one. It should check that the first cable's rows and columns are zero, that the buried block lands at the right offsets, and that the result with a pipe is unchanged.